The test for an update check that meets a manifest without the maker's signature only drives the check service and the prompt helper directly. It never shows what a user sees on the settings "关于" page. I want the test to cover the real path. Clicking the check button should show the "更新清单签名无效" dialog. Closing it should re-enable the button and leave the version line ending in "最新版本 —". Then a refused manifest is proven not to strand the page.

Today the test builds checks through `bed.Checks(testKey: false)` and asserts a `Failed` status with `UpdateErrorKind.InvalidSignature`. It then hands the result to `UpdatesTestBed.PromptAsync` with a callback that reads the dialog text and presses "CloseButton". This proves the pieces agree, but it skips the page wiring. Nothing checks that the button starts the check or that the dialog opens from the page. Nothing checks that the button comes back enabled or that `VersionInfoText` is left in a sane state after the user dismisses the error. So I want to start the app through `RunningProgram.StartAsync(bed.DataDirectory, "关于")` and drive it as a user would.

The test publishes "stable" "1.1.0" and clicks `UpdateCheckButton`. It waits until `UpdatesTestBed.OpenDialog` finds a dialog on the window's `XamlRoot`, then asserts the dialog text holds "更新清单签名无效". It answers the "检查更新" dialog with "CloseButton". Last, it waits for the button to become enabled and asserts the `VersionInfoText` text ends with "最新版本 —". I assume the running program uses the production key, so the test-signed manifest is refused without the `testKey` switch. That needs a look. Every UI read outside the waits goes through `OnUiAsync`. The waits guard against races, since the dialog and the re-enable happen asynchronously. The program is stopped at the end.